Source files in the AlneDex.Entities.Community.Tendering namespace have piled up using directives that nothing in them references anymore. The clutter hides each file's real dependencies and produces unused-using warnings. These files should import only the namespaces they actually use, with no change in behavior.

This file imports Fenlalio.CommonLibrary.Converters, DataHelpers, Services.DataContracts and Entities.EntityStatusPersistence, but none of its types appear to come from those namespaces. The same kind of leftover shows up across the tendering entities and business-transaction files, for example Documents, ValidationRules and DatabaseMapping imports in files that now probably need only EntitiesBase. I am removing only those directives. The other imports stay, including Collections, Entities, Helpers, MetaModels, Services and the SQL namespaces, because the code still probably uses them. I am not reordering them or pulling in a formatter that would touch more lines.

The risk is an import that is used only through an extension method or an attribute. Such usages are easy to miss by reading, so the compiler is the real check. A clean build of the project with no new errors is the test that matters. No runtime behavior should change, so no new unit tests are needed.